Route points today are bare positions, so a route drawn on the traffic network forgets which lane and lane point each point sits on. Traffic vehicles then cannot follow the lane between points, and the user's route cannot guide the driver properly. Points should keep that lane information.

In this test, HasTrainingManagerExercise is meant to flip from false to true once the user vehicle's route has a point. It currently does that by adding UnityEngine.Vector3.zero to Routes.UserVehicle.Points, because Points is a list of Vector3. Once a route point becomes a RouteCreator.RoutePoint, which holds a position plus lane and point ids that default to -1, that add no longer compiles. I replace it with a default new RoutePoint(), whose position is zero. That keeps the test's meaning: it checks only that one point exists, not where the point is or which lane it is on.

The same fix is needed wherever Points is filled with vectors. The editor scene test, for example, should wrap its position in a RoutePoint. Any XML (de)serialisation of routes probably needs a look so that saved exercises still load. This test should keep asserting the false-then-true flip around the single point added.